The hero selection scene's code uses names that do not say what they hold. The helper that builds the unselected hero list is called as if it worked on a dictionary, and so is its parameter, though both deal with a List<string>. In the card drag handler, the scale factor is called `_time` and the finger movement `distance`. This misleads anyone reading or changing this code. The names should describe what each thing really holds. The same tidy-up is happening across similar drag code in other scenes, and behaviour must stay exactly the same.

At present `AssignUnSelectHeroesDict` takes `ref List<string> _selectedHeroDict`. It clears `unSelectedHeroes_list` and adds each name from `HeroesManager.AllHeroNames_List` that the given list does not contain, keeping that list's order. Nothing about it is a dictionary, so both "Dict" names are wrong. I'll rename the method to `AssignUnSelectHeroesList` and the parameter to `_selectedHeroes`. I'll also update the one call site I know of, the save path that builds the unselected list before serializing it with `JsonWriter` into `SaveManager.GetInstance.teamData.unSelectHeroes`. I'll keep `ref` as it is, even though the method never reassigns the list. Dropping it would change the signature for no gain in a rename-only pass. Since the method is private, other files should not reference it, but a quick search for the old name is still worth doing.

In the touch-drag branch, `_time` is `5f * Time.deltaTime * Time.fixedDeltaTime`. That is a scale applied to pixel deltas, not a time. `distance` holds `touch.deltaPosition`, which is a per-frame delta. I'll call them `dragScale` and `touchDelta`. The name `dragScale` matches the `dragScale` used in the upgrade and GameControl card drag code being renamed alongside this. I'll keep the odd double negation in the subtraction as it is, because the existing comment explains it and changing the expression risks altering the sign.

These are only renames, so there is nothing new to test beyond the fact that it compiles. A regression check should confirm that saving a team still writes the unselected heroes in `AllHeroNames_List` order, and that dragging still moves every card in the finger's direction at the same speed.